The correlation-error routines, which exist in both an array-based and a vector-based variant, are hard to follow because their local names are cryptic. The jackknife branch keeps each leave-one-out result in a variable called `re`. The bootstrap branch stores its resampled results in `corpbs` and loops with `ien`. Please rename these locals so a reader can tell what each one holds, and update the comments that mention them. Behaviour must stay exactly as it is: the same results, the same range and null checks, and the same allocation and freeing.

These routines estimate the error on a correlation coefficient `r` in two modes. In the jackknife case, each pass builds `vv1r` and `vv2r` with one element left out and calls `calculation` on them. The result goes into `re`, and when it differs from `r`, `(re-r)^2` is added to `e`. If `e` ends up positive, it is scaled by the (n-1)/n factor and its square root is taken. In the bootstrap case, `bootstrap_size` resamples are drawn with replacement, using one shared random index so the pairs stay together. Each resample's result goes into the array `corpbs`, and the loop variable is `ien`. The percentiles of `corpbs` then give the spread. In the vector variant, `e` is half the 84th-minus-16th percentile difference, after which `pce` and `corpbs` are freed.

The names are the whole problem. `re` tells a reader nothing and could easily be taken for a real part or a return value. `corpbs` and `ien` have to be worked out from context. The comments already explain the logic, so good names would let the code read the way the comments do. I'll use `jack_corr` for the leave-one-out correlation, `sample_corrs` for the array of bootstrap correlations, `sample` for the resample index, and `last_sample` in place of `ien__end` in the vector variant.

I'm not going to touch the structure. That means no merged duplicate checks, no removed repeated null tests on `corpbs`, and no rewritten explicit `break` at the last index. Those checks report fixed line references to `__gnat_rcheck_00` and `__gnat_rcheck_05`, and the break is there on purpose. Its comment says it keeps the index from being incremented past the end bound. Changing any of that would mix a behavioural change into what should be a pure rename.

The inner loop variables `ieij`, `irand`, `iranv1`, `indx_1` and the rest also have terse names, but I'll leave them alone for now to keep this change small and easy to check. `vv1`, `vv2` and `pce` stay as they are too. One thing I have to watch is that `sample` doesn't collide with anything already in scope in either method. As far as I can tell, the existing locals are `e`, `r`, `full_length`, `bootstrap_g` and the arrays, so it should be fine. The compiler will flag any shadowing anyway.

Every use needs to change consistently. In the array variant that is the declaration, the assignment, the `if` comparison and the squared term in the jackknife branch, plus the `for` header, the indexed store and the call to `percentiles`. In the vector variant it is the allocation, the null checks, the range check `sample_corrs.first <= sample && sample <= sample_corrs.last`, the indexed store, the call to `percentiles__2`, and the free block that assigns `acc.all` back. The comments mentioning `re`, `corpbs` and `ien__end` need updating as well, so they don't point at names that no longer exist.

Since nothing about the behaviour changes, the tests should hold the results fixed. For the jackknife, the same inputs should give the same `e`, including the case where every leave-one-out value equals `r` and `e` stays 0. For the bootstrap, seeding `bootstrap_g` identically should give the same percentile-based error in both variants. Running the existing statistics tests before and after the rename should show identical output.